The startup code that registers the "价格表管理" price-list menu is hard to read. It uses a PascalCase local, `Menus`, an unclear `model_menu` name, a one-element char array passed to `Split`, and redundant `ToString()` calls on strings. It should be tidied into conventional, readable C# without changing behaviour: the menu still appears only for users holding W_Price or R_Price.

Right now the method takes `Environment.Menus` into a local called `Menus`, which reads like a type or property. It builds a `Menu` named `model_menu` whose `Runner.Link` points at the PriceListManagementPage pack URI. It then splits the comma-separated `Permission` property with `new char[1] { ',' }` and counts tokens equal to "W_Price" or "R_Price", calling `ToString()` on elements that are already strings. If the count is above zero, it adds the menu. I'm renaming the locals to `menus` and `menu` to match camelCase convention, as part of the same naming cleanup going on in the view models.

`Split(',')` uses the params overload, so the separator set is identical and the tokens come out the same. Dropping `ToString()` on a `string[]` element gives the same equality check. Matching stays exact, so a token like " R_Price" with a leading space still fails, as the existing comment says, and I'm deliberately not changing that. The count-then-add structure also stays, so the menu is added at most once. A quick check should confirm that "A,R_Price" and "W_Price" add the menu once, "A, R_Price" adds nothing, and the link is unchanged.